Each parser reports call direction with its own vocabulary. This one tags a trunk call as "received" or "transferred", others use "in/out", "incoming call/outgoing call" and so on. In this parser, an ordinary outgoing trunk call ends up labelled as transferred, which is wrong and easy to confuse with real transfer records. Every parser should report direction with one shared set of values, so that downstream code and reports can treat calls the same way whatever the equipment. The parsed parties and numbers must stay as they are.

Today this parser decides direction in three steps. If the InternalCall field reads "INT", the call is Internal. Otherwise, if the CallDirection field reads "Y", it is Received. Anything else becomes Transferred. Trunk group and trunk number are only read for Transferred or Received calls, so internal calls keep trunkNum 0 and an empty trunkLeg. Two switch blocks then fill in the parties. Received puts trunkLeg as Originator, the station as Terminator, and sets CLID. Transferred does the reverse and sets Dialnumber. So Transferred here really means outgoing over a trunk. That name clashes with the idea of a transfer record, which the LG GHX and other parsers are moving onto RecordTypeEnum.Transfer.

The shared CallDirection enum is being collapsed to a single set: Incoming, Outgoing, Internal, Transit and Unknown. Every parser moves to it. I could keep the old names and translate them somewhere central, but that keeps the confusion alive. Renaming at each use site is simpler and makes the value say what it means. For this file that means Received becomes Incoming and Transferred becomes Outgoing, in the assignment, in the trunk check and in both switches. The fallback stays the same: any value other than "Y" still counts as outgoing, and the "INT" check still takes priority. Parsed output should therefore not change.

The enum definition itself has to change along with every other parser that uses the old names. Any consumers or existing tests that compare against the old members still need a look. A test should pin down three cases. An "INT" record gives Internal even when the direction flag is "Y", and keeps no trunk leg. A "Y" record gives Incoming, with trunkLeg as Originator, the station as Terminator and CLID filled. Any other flag gives Outgoing, with the station as Originator, trunkLeg as Terminator and Dialnumber filled.